The table-definition classes in renviNo refer to the query parameter type inconsistently. Some import zModule and write topLib.sqlQueryParameter, while others write renviNo.sqlQueryParameter. All of them should use the one parameter type from their own namespace and stop depending on zModule just for this type.

Right now this class has a `using zModule;` directive. Its fktGetSqlQuery and fktGetAlternateSqlQuery both take a `topLib.sqlQueryParameter param = null`, which probably resolves through that import. Sibling classes in renviNo already take `renviNo.sqlQueryParameter`. That means two differently qualified parameter types sit behind the same pair of signatures. Any caller passing one kind of parameter to every table query probably hits a mismatch, or at least a confusing dependency. The fix is to drop the zModule import and write the plain `sqlQueryParameter` name. Since the class lives in renviNo, that resolves to the namespace-local type. I am writing the unqualified name rather than `renviNo.` everywhere, so all the classes read the same.

The other table classes that write topLib.sqlQueryParameter need the identical edit. The classes that already say `renviNo.sqlQueryParameter` just lose the prefix. I still need to check that `renviNo.sqlQueryParameter` exists and has what callers use. I also need to check that nothing else in these files relied on zModule, and that no caller still constructs a topLib.sqlQueryParameter. The query bodies themselves stay the same. A test only needs to confirm that everything compiles and that calling both methods with a renviNo parameter, or with null, returns the same SQL as before.